The running-speed timer field in EltevelController is misspelled as increreaseSpeed. The same misspelling appears in ClarieController, and there are similar typos elsewhere, such as CoinssGO and CoinssList. The names should be spelled correctly so the code reads cleanly and can be found by search. Gameplay must not change.

In EltevelController, the private float increreaseSpeed builds up Time.deltaTime while LuiStartRunning is true and the "LuiDie" animator bool is false. Once it passes 0.1, LuiRunningSpeed grows by PlayerSpeedIncrement and the timer resets to zero. It sits next to increaseAnimSpeed, which is spelled correctly, so the mismatch looks like a plain typo. I am renaming it to increaseSpeed. That covers the declaration, the increment, the comparison and the reset. The logic, the 0.1 threshold and the comment stay as they are.

The field is private and not serialized, so renaming it should not lose any inspector data. Still, I want the IDE's rename rather than a text replace, so no stray reference survives. ClarieController has the same field with the same typo, and I am fixing it there too so the two controllers stay consistent. I am also fixing the CoinssGO and CoinssList typos in the coin classes. I am renaming FTime to startZDistance in the obstacle generator as well, since that name did not say what the field holds. No behavioural test is needed. A compile, plus a quick run to check that speed still ramps up, is enough.